The directory a custom toolchain lives in goes by different names depending on where you look. The wizard's location object calls it BuildDirectory, and the import source handed to toolchain providers calls it RootDirectory. It is the same folder in both places, so the mismatch is confusing and invites mistakes. Both types should expose it under one shared, neutral name, with no change in behaviour.

When a toolchain is untested or has been edited, the wizard runs CustomToolchainImporter.TestToolchain against _Location.BuildDirectory. It then writes CustomToolchain.xml into that same folder, with Location set to ".", and builds the ManagedToolchain from a ToolchainSource.Imported pointing at it. On the provider side, CygwinLocator.GetDefinition reads source.RootDirectory for what is probably the same folder. "Build" is misleading, because this folder holds the toolchain definition and not build output. Having two names for one concept makes the code harder to follow. I want one name, Directory, on both the location type and ToolchainImportSource.

This is a pure rename, so I am not adding an alias property or a forwarding getter next to the old names. Keeping the old names would leave the inconsistency in place. Removing them makes the compiler flag every caller, so the other providers and anything else using BuildDirectory or RootDirectory must switch over as well. The comment about the build directory stays as it is for now. A test should check that the test run, the saved XML path and the Imported source all still resolve to the same folder as before.